In TargetItemLogic, several locals carry names that say nothing about what they hold. The AttributeList fetched from the root in both InitInspector and Dispose is just called "component". The check in the join-limit branch is a bare "flag". A reader has to trace each one back to its assignment to follow the slot lookups or the realm tip logic. These should be renamed so their meaning is clear where they are used, matching the same cleanup going on in sibling panels. Behaviour must stay exactly as it is.

Right now InitInspector gets the AttributeList from rootTransform into a local named "component". From it the method pulls m_lstGameObj, m_lstLabel and m_lstUIButton[0] for the goto button registration. Dispose does the same lookup from rootObj under the same name and clears the listener on button 0 only. Further down, in the join-limit branch, a bool named "flag" holds whether the player's RealmData.AdvancedData.ID is at least vData.JoinLimit. When it is false, the code shows a tip built from the Tab_AdvancedBase row's Name plus dictionary string #{1671025} and returns false. Nothing is broken. The names just hide intent, and "component" is especially vague in a ComponentBase subclass.

I'll rename the AttributeList locals to attrList in both methods and the bool to realmReached. attrList matches the name used for the same pattern in MergeExpAddAct's Dispose, so the panels read alike. realmReached describes the comparison, the way isOpen and hasData do for the bools in those sibling panels.

I'm not pulling the AttributeList lookup into a shared field or helper, even though both methods repeat it. The two calls read from different roots, rootTransform versus rootObj. Unifying them would be a behavioural assumption rather than a rename. The existing comments on slot layout and listener handling stay valid and don't need edits.

Every use of each local must move with it. That means the two list accesses plus the button registration in InitInspector, the loop body in Dispose, and the negated check. A missed reference would just fail to compile, so the compiler catches omissions. Probably no other code depends on these locals, since they are method-scoped. Tests should show no change at all. InitItem should still leave exactly one OnClickGotoBtn handler on button 0, and Dispose should still clear only that button. A player below the join limit should still see the same tip and get false back. One at or above it should pass through as before.